The purchase flow's popup calls no longer compile. Each one passes a bare null as the second argument to CommonPopup.Instance.Show, and that call has become ambiguous. The affected messages are restore success or failure, purchase failure, "Cannot Update Data." and "Transaction is completed." The project should build again, and these popups should look and behave as before: the message alone, with no custom buttons.

In PurchaseModel, the restore callback, failedPurchaseCallback and successPurchaseCallback all call CommonPopup.Instance.Show(message, null) to show a plain message with no button list. CommonPopup.Show probably now has more than one two-argument overload whose second parameter is a reference type. A literal null then matches several overloads equally well, so the compiler rejects the call. The new Util code calls Show with only a message, which suggests the button parameter may be optional, but I would still need to check the overload set in CommonPopup. I'll keep the call shape and cast each null to List<ButtonElement>. That pins the list-of-buttons overload, which these calls were bound to before.

Dropping the second argument would also compile, but only if that overload has a default. It could also bind to a different overload than before, so the explicit cast is the narrower fix. The cast means exactly "no buttons", so runtime behaviour should not change. Other callers across the project that pass a bare null probably break the same way and need the same cast. A clean build is the main check. A test could then confirm that each of the five messages still appears with the popup's default buttons.